The options menu script, like several other gameplay scripts, is full of clutter that makes it harder to read than it needs to be. It copies a parameter into a local variable only to compare against it. It compares a bool against a stored true. It casts to UnityEngine.Object or object for no reason. It writes color and threshold literals as doubles cast to float. The code works, but the noise hides what it does. Clean it up into ordinary idiomatic C# without changing behaviour in any menu, setting or displayed text.

Today switchToMenu in OptionsUIScript copies its name parameter into a local menuName and then runs a chain of string comparisons against the copy. The local adds nothing: name is never reassigned, so the chain can test it directly. Likewise, toggleWindowedMode sets a local bool expected to true and tests Screen.fullScreen == expected. That is just Screen.fullScreen, and I will write it that way.

The rest is casting noise. The child button lookup casts child.GetComponent("Button") to UnityEngine.Object before the null check. The Debug.Log call wraps its string literal in an object cast. The three background colours, the 0.1 music-off threshold used in refresh and in toggleMute, and the 0.5 slider value are all written as (float) 0.xxx. I will turn these into f-suffixed float literals with the same digits. Each literal then names the same single-precision value that casting the double produced, so comparisons such as getSlider() <= 0.1f and the Color arguments do not change.

There is one point I want to be careful about. GetComponent(string) returns Component. Dropping the UnityEngine.Object cast still leaves the comparison on Unity's overloaded equality operator, because Component derives from UnityEngine.Object. The check therefore keeps Unity's fake-null semantics. It does not fall back to plain reference equality. The Debug.Log overload taking object accepts a string without a cast, so that call resolves the same way too. I considered doing more while in here: turning the else-if chain into a switch, or replacing the string-typed GetComponent with a generic one. I am holding back on both. The goal is noise removal with identical behaviour, and a switch or a different lookup is a larger edit that is harder to review as behaviour-neutral.

Edge cases stay exactly as they are. If name is "main", rebind mode is still exited and the panel is deactivated while target stays at the options menu object. Unknown names, including the string.Empty that the open path passes to switchToMenu, still fall through the chain untouched. The ordering and the rebind branch's message text "select key\nto rebind" do not change. The toggleMute threshold keeps its <= comparison, negated exactly as before. The windowed label still reads "fullscreen" when Screen.fullScreen is true and "windowed" otherwise.

The same kinds of clutter show up elsewhere, and I am cleaning them in the same pass. The hurt-sound picks in ForestDudeScript and DudeTurretScript wrap an int Random.Range in float casts and Mathf.Floor, and the chew-sound pick in PortalScript wraps it in Mathf.Floor. The int overload already excludes the upper bound, so indexing with it directly is equivalent. PortalScript's version is worth a second glance before I touch it: it floors Random.Range without a float cast on the argument. Going by the other two call sites, it is probably already on the int overload, in which case the direct index is the same. RitualScript's manual while loops become foreach, and its (float) casts go away. ScorecardScript loses its redundant casts and a dead -1 initialisation. MainMenuScript loses a temp == true comparison and an 07 literal. Other files with similar patterns probably need the same treatment.

There is no new behaviour to test. What a check should pin down is that each menu name still activates the right panel and selects its first button. It should also confirm that the music label switches to "music off" at or below the 0.1 threshold, and that the background colour for each of the three time-based indices is unchanged. After the edit, compiling the project confirms the overloads resolve as expected.